The letter tests carry job numbers from an old work plan. The class summary says "Jobs J19 to J24", six test methods start with J19_ to J24_, and one comment in a later test points to "J23's" case. Those numbers mean nothing to anyone reading the suite today. They also go stale as soon as the plan changes, and they clutter test runner output. The test names and comments should describe only the behaviour being checked. The tests themselves, their inputs and their assertions must stay exactly as they are.

The letter test class depends on a Server fixture, and each test drives the example through Example.Run with scripted input. Six of its tests are named after plan jobs: J19_LetterRequestedHalfAMinuteAfterStart, J20_LetterReadPageByPageIntoTheInboxAndTheBook, J21_LongLetterPagedInTheBookAndTurnedBySwipes, J22_FirstLaunchPostThenTheServersAnnouncement, J23_VisitorGreetsShowsAnAdAndGivesALight and J24_GoogleRewardedAdPaysAndReloads. The XML summary on the class says it covers "Jobs J19 to J24". Further down, VisitorComesByDayWithACheckedClock has a comment saying that the noon visit on a checked clock "is J23's".

The descriptive part of each name already says what the test checks. The job prefix only adds a link to a plan that is not part of the code. Other tests in this file, such as VisitorComesByDayWithACheckedClock, have no prefix, so the naming is also inconsistent.

My plan is to drop the prefix from the six methods and keep the rest of each name unchanged. I will reword the summary to list the subjects: letters, the letter book, announcements, the visitor and the ads. I considered renaming everything to a fresh scheme, but that would cause churn with no benefit, because the existing descriptions are already clear.

The comment needs care. If I only strip "J23's", it becomes meaningless. I will point it at the test above instead, since VisitorGreetsShowsAnAdAndGivesALight sits earlier in the same class. The comment still tells the reader that the noon case is covered elsewhere and that this test checks the three ways the visitor stays away.

Before renaming, I should search the project for any reference to the old names. That includes test filters in scripts or CI configuration and other comments that mention J19 to J24. Those searches still need doing, because a filter on a J-prefixed name would quietly match nothing after the rename. I also need to confirm that none of the new names collide with an existing method in the class, or the build fails. No test logic changes, so nothing new needs pinning down. The check is that the suite builds and runs the same count of tests, with the same outcomes, under the new names.